The cell border type exposes its edges, diagonal flags and edge mask under cryptic single-letter names (lye, lyh, i, j, h, lyd, b()). That makes border-handling code hard to read and review. Callers should use descriptive, self-explanatory names, with no change in behaviour.

The border members are being given readable names across the project: lye, lyf, lyg and lyh become LeftBorder, RightBorder, TopBorder and BottomBorder. The diagonal flags i and j become DiagonalDown and DiagonalUp, h becomes DiagonalBorder, f and g become HorizontalBorder and VerticalBorder, and lyd becomes EdgeFlags. In this file the only single-letter member in use is the method b(). It runs in two places. When the cell has no border, it fills cellFormat.Border from defaultFormat.Border; otherwise Merge(defaultFormat.Border, false) combines the two. It also sets selectionFormat.Border, in the same spot where the fill gets Fill.Clone(). So b() probably produces an independent copy of the whole border, and both call sites have to follow whatever it is renamed to.

The new name is LeftBorder(), and LeftBorder is also the name of the left-edge member that other files read as a property. This needs a look. Two things must hold: the call still resolves to the whole-border copy and not to the edge, and a property and a method with the same name can live together on the type. A test should apply a default format whose borders are set on all four sides plus a diagonal to a range. It should check that every edge and the diagonal flags reach the cells. It should also check that changing a cell's border afterwards leaves defaultFormat.Border untouched, and that the merge path still keeps the borders the cell already had.